Forces or moments with a negative value break the drawing. Their symbols come out wrong, because the code takes the square root of a negative number and the arrow never flips to show the opposite direction. Negative loads should draw the same way as positive ones: the symbol size should follow the magnitude, and the direction should reverse for the sign.

Right now, in the two force and moment drawing branches, the symbol size comes from `(float)Math.Sqrt(sila.Hodnota) / 2`. A negative `Hodnota` gives NaN, and NaN then flows through `Vec2DToPoint` into the end points A and B, so the line is garbage. Nothing in the direction vectors looks at the sign either. `smerek` and `kolk` only ever point the way the geometry says, so a negative load would look the same as a positive one even if its length were valid.

My fix is to take the length from `Math.Abs(sila.Hodnota)` and scale the direction vectors by `Math.Sign(sila.Hodnota)`. I put the sign on the direction, `smerek` in one branch and the perpendicular `kolk` in the other, rather than on the length. That way the arrow flips while the sqrt stays valid, and the arrowhead math that depends on those vectors follows along for free. I leave `smerek2` unsigned because it is the second base direction, not the load direction. A zero value gives a sign of 0 and a length of 0, which collapses to a point, and that is acceptable. The other drawing routine with the same `uVec2D2`/`kuVec2D` pattern needs the identical treatment. A test should check that a negative load produces finite points that mirror the positive case.